Batch insert-or-update of pocos gives wrong results when the pocos in one call do not all mark the same properties as valid. A later poco can receive a value left over from the previous poco, or lose a value that has no parameter. Each poco should be written using exactly its own valid properties, in every module that batches this way.

Right now the loop builds the insert-or-update command once, from the first poco, via CreateInsertOrUpdateCommand, calls Prepare, and reuses it for every later poco. Only parameters for properties that GetIsValidFast reports as valid get rebound. So the column and parameter set is fixed by the first poco. A property valid only on a later poco has no parameter to take its value. A property valid on the first poco but invalid on a later one keeps the previous poco's bound value, and that value gets written silently. The comments around the loop warn about this but do not stop it.

I want to rebuild and prepare the command for each poco, disposing the previous one first. Resetting unbound parameters to null is not an option: it would overwrite columns the poco never meant to touch. Grouping pocos by their valid-property set would keep fewer prepares, but it changes the order of writes and adds more code across many modules. The cost is one Prepare per poco instead of one per call. An empty sequence still builds nothing. The same pattern repeats in many modules, so each needs the same edit. Disposal of the last command after the loop still needs a look, and so do the comments that describe building the command once. A test should write two pocos with different valid properties in one call and check that the second gets no value carried over from the first.